When an order is turned into a fiscal paper, nothing checks the order first against the rules of the venue's legislative: Slovak eKasa, Czech EET, German, or the general one. Orders that break those rules can reach the fiscal device and produce a bad fiscal document. Before the fiscal paper is made, the order should be validated by whichever legislative the venue is set to. Callers that have already validated, or that must not be blocked, need a way to skip the check. The print-result messages should keep their current texts and severities.

Today OrderService prints papers and reports back through OperationMessageResult, which it fills with object initializers setting Message and MessageType. That covers the no-device case and a null printer response, while the early return after the print state is reset to None uses the empty constructor. Nothing in this service asks the legislative-specific code to check an order before a fiscal receipt is created. The logic that knows the eKasa, EET and German rules lives in separate legislative classes, and each has its own ControlOrderBeforeCreateFin. I am also switching the result construction to the two-argument form, message then type. The empty result becomes null, null. The texts and severities for the device cases do not change.

I need one place that picks the right legislative from the global settings. The checks go in this order: IsSlovakLegislative gives EKasaEmbedded, IsCzechlegislative gives EETEmbedded, Legislative.GetLegislative() equal to CountryLegislativeType.Germany gives DEEmbedded, and anything else falls back to MFEmbedded. I resolve the chosen one from _serviceProvider instead of injecting all four into the constructor. Only one is ever used per venue, and resolving lazily keeps the constructor from growing. The order matters only if the settings could satisfy more than one check, and that is probably not possible, but Slovak then Czech then German is the order I keep. The wrapper takes a validate flag and returns at once when it is false, before it loads the global settings. That way a skipped check costs nothing. The wrapper also accepts the payment args and finish mode, but only paperArgs, fiskalDevice, args and the token are passed on to the legislative. The other two are unused for now, so the signature matches the call sites where the check is meant to sit.

The callers in the receipt-creation path still need a look. They have to call the wrapper before the fiscal paper is built and decide what to pass as validate. Separately, PrepareMath gets a PreparePrint overload for ArtOrderRecordItem that forwards record?.GetRecord(). A null item then goes to the existing overload, which returns 0m.

Tests should pin down the dispatch: each settings variant resolves the expected legislative, and the general one is the fallback. With validate false, settings are not loaded and no legislative is called. An exception thrown by a legislative's check should reach the caller. Tests should also confirm that the no-device and null-response results still carry the error type and the device name in the message.